The weather area on the notepad main page is held in a StackPanel named "eee", which says nothing about what it holds. Give it a descriptive name. Also, the code that reports "接收数据失败" when weather data cannot be received should set the weather message text straightforwardly.

The generated field file declares a StackPanel called eee and fills it in InitializeComponent with FindName("eee"). Elsewhere, the failure branch of the weather code reaches the message through this.eee.FindName("WeatherMess"), casts the result to TextBlock and sets "接收数据失败". That is roundabout, because WeatherMess is already a field bound by FindName in the same initialization. The name eee hides what the panel is, so I'm renaming it WeatherPanel. The string passed to FindName has to match the x:Name in the page's XAML, so the XAML element needs the same rename. Otherwise FindName probably returns null and WeatherPanel stays unset.

I'm changing the failure branch to set WeatherMess.Text directly rather than updating the nested lookup to use the new name. That drops an extra lookup and the "as TextBlock" cast, which would fail with a null reference if the lookup missed. Any other use of eee in the project, in code or XAML, still needs a look. A test should load the page, check that WeatherPanel and WeatherMess are not null, and check that the failure path shows the error text.